The BasePlayer comparers for reward goods and random-shop goods no longer build. They still refer to item-category members spelled in mixed case (None, Cube). The shared SytaVia.ItemCategory enum now uses upper-case member names, and other pages are moving to the same naming and namespaces. This file needs to compile against the current enum, and its sorting behaviour must not change. A priceless reward must still sort ahead of a priced one before grade is compared. An item whose table category is a cube must still be ordered as a Cube.

Four places in BasePlayer compare against the old member names. Two reward comparers first check whether exactly one side's PriceType is the "none" category: a priceless reward returns -1, a priced one against a priceless one returns 1, and otherwise the comparison falls through to the later keys. The random-shop ordering calls GItemHelper.TryGetItemTableCategory and ignores its return value. It promotes the sort category to RandomShopGoodsSortOrder.Cube only when the out category equals the cube member. These members are now spelled NONE and CUBE, so the code stops compiling.

The fix is a straight rename to NONE and CUBE. Every condition keeps its shape, so ordering and tie behaviour stay the same. Two goods with the same reward id and the same price state still compare equal, and their order stays unfixed. I am not adding a mapping layer or aliases for the old names, because the other pages are taking the plain rename too, for example ItemCategory.NONE and RewardType.NONE in the mail bundle. I am also adding a using for M2Client, in line with the namespace cleanup happening elsewhere. Whether this file needs it, or whether it shadows anything already in scope, still needs a check when I compile.

Before trusting a pure rename, I should confirm that NONE and CUBE are the same values that None and Cube were. Some categories were renamed with different words, such as MONEY to RUBIT and RUBY to CASH, so a value may have shifted. A test should sort a mix of priced and priceless rewards of different grades and assert that the priceless ones come first. It should also check that an item whose table category is CUBE lands in the Cube sort bucket.